The cPanel/WHM client keeps a private helper that only forwards a GET to the general request method. It has one caller, the AutoSSL exclusions lookup, and it adds a second path for readers to follow. That lookup should go straight through the general request method, with the same behaviour: same route, same step label for error messages, same result handling.

Today `GetTextAsync` is a one-line wrapper. It calls `SendAsync` with `HttpMethod.Get`, the given route, a null body, the step description and the token. The only use I can see in this class is the AutoSSL exclusions lookup, which runs only when `connection.EsCuenta` holds. It passes `CpanelUapi.PathOf("SSL", "get_autossl_excluded_domains")` with "las exclusiones de AutoSSL" and feeds the text into `CpanelUapi.ReadEnvelope`. The wrapper hides nothing, so I am inlining the call and deleting the helper. I considered keeping it and routing other GETs through it, but the wrapper adds no behaviour, and one request path is easier to read.

The arguments stay identical, so the 401/403 handling, the pinned certificate and the error text built from the step label are all unchanged. The rest of the method is untouched: the `!ok || !leido` early return and the domain normalisation with Trim, TrimEnd('.') and ToLowerInvariant. I still need to search the project for any other reference to `GetTextAsync` before removing it, since it is private but may have more callers in this class. Existing tests for the exclusions lookup should pass as they are. They should pin the GET route and the null result when the envelope is not ok or not read.